The tax screens need one typed data set that holds the output-tax invoices, the department list and the tax-number ranges (including which divisions are running low), so a form can bind all of them from one instance. Today the invoice adapter is tied to a separate, older data set type and its own adapter namespace. It cannot share a data set or namespace with the adapters for the department and number-range lists. Loading, reading and saving invoices must keep working unchanged, just against the shared data set.

Today `TaxOutTableAdapter` sits in `renrera.Datasets.TaxDataSetTableAdapters`, and its public surface is typed against `TaxDataSet`. `Fill` and `GetData` take or return `TaxDataSet.TaxOutDataTable`. Both point `Adapter.SelectCommand` at `CommandCollection[0]`, then set the single parameter to `pmod_id`, or to `DBNull` when it is null. `GetData` always builds a fresh table. One `Update` overload takes the table. The other takes the whole `TaxDataSet` and updates it through the "TaxOut" mapping, with the default `ContinueUpdateOnError`, so a row that affects nothing raises a concurrency exception.

The need comes from the list adapters for departments and tax-number ranges. Those live in `dstaxTableAdapters` and fill tables of the `dstax` data set, which also carries a `TaxOutDataTable`. While the invoice adapter still speaks `TaxDataSet`, a form cannot hand one data set instance to all four adapters. The invoices would have to live in a second data set type with its own namespace. The base adapter's own comment describes its filling as "like TaxOutTableAdapter.Fill", which makes it natural for both to sit side by side.

I could keep `TaxDataSet` and move the new tables into it. I could also leave two data sets and copy rows between them. The first means reworking the new adapters and data set for a name that now says less than it holds. The second adds copying and double bookkeeping on every save. So I move this adapter instead: the namespace becomes `renrera.Datasets.dstaxTableAdapters`, and every `TaxDataSet` reference becomes `dstax`. The method bodies stay as they are: same command, same parameter handling, same `Adapter.Fill` and `Adapter.Update` calls. This works because the new `TaxOutDataTable` is built with the table name "TaxOut". So `Update(dataSet, "TaxOut")` and the table mapping still line up, as the comment there demands.

One edge case is the columns. The `dstax` invoice table defines its columns up front, including `trigger_revise` and `trigger_cancel`, which exist only in the data set. A fill from the query probably leaves those empty on fresh rows. I need to check that the update commands never try to write them. I also need to confirm that the declared column types, such as `double` for the amounts and `decimal` for `per_ppn`, match what the MySQL reader returns. Otherwise fills may throw or convert values. `ClearBeforeFill` behaviour in `Fill` and the null-to-`DBNull` branch should come across untouched.

Anything else in this file that still mentions `TaxDataSet` has to follow, or it will not compile. That likely includes other adapter members or a manager class. Outside the file, every form, designer file and binding source that declares `TaxDataSet` or uses the old adapter namespace needs a look. The designer metadata for the old data set may also need removing, so the two types are not generated side by side.

A test should fill a new `dstax().TaxOut` through the adapter with a real `pmod_id`. It should check that rows arrive, that `ClearBeforeFill` empties the table first, and that a null `pmod_id` is sent as `DBNull`. It should also check that `GetData` returns a table named "TaxOut". It should call `Update(dstax)` on a modified row and confirm that the row is saved through the "TaxOut" mapping. Finally, it should check that the list adapters can fill the same data set instance in the same session.